The client window's partial class declares its controls by hand in two of its code files. There is one Friend WithEvents field for each label, text box, combo box, tab, list and menu item. The XAML markup probably names the same controls, and the WPF build generates fields for them too, so the class ends up with duplicate members. This breaks the build or leaves it fragile. The window should compile from a single source of truth for its named controls, and existing code that reads those controls or handles their events should keep working unchanged.

Right now ClientWindow is a partial class spread over several code files. Two of them open with a block of Friend WithEvents declarations. One block covers the personal-data tab: labels like L_Cog and L_Nom, text boxes like SurnameTextBox and T_CFi, combo boxes Co_Sex, Co_Ami, Co_Ass and PublicityComboBox, the Data1 DatePicker from Microsoft.Windows.Controls, Check_Gruppi, and the address and movements tab items. It even declares Win_Cliente as ClientWindow, which is probably the window's own x:Name. The other block covers Tab_Cli, Liv_Cli_Mov, the Menu_Mov_Rec and Menu_Mov_Del items, Menu_Mov_Send_00 through Menu_Mov_Send_12, and SubjectTextBox.

For a WPF window, the markup compiler emits a field into the generated partial for every element carrying an x:Name. In Visual Basic those generated fields are Friend WithEvents, and InitializeComponent connects them. If the markup names these controls, and the naming style strongly suggests it does, each field is defined twice across the partial class. VB rejects that as a duplicate member. The hand-written copies add nothing, because InitializeComponent assigns the generated fields. The fix is to delete both hand-written blocks and let the generated declarations be the only ones.

The code itself suggests a few other approaches. I could strip x:Name from the markup and keep the hand-written fields, but then nothing assigns them and every reference would be Nothing at runtime. I could merge the two blocks into one file, but that still collides with the generated members. I could rename the fields, but that would ripple through every handler and every use. Deleting the declarations is the only choice that leaves all call sites and Handles clauses textually unchanged. The generated fields keep the same names and are also WithEvents, so Handles clauses that point at these controls should still bind.

The risky case is any name in these blocks that the markup does not actually declare, or declares with a different element type. Code using such a name would stop compiling. So before deleting, I need to check each identifier against an x:Name in the XAML. The odd ones deserve a closer look. Win_Cliente is typed as the window class itself. Data1 should be the toolkit DatePicker, not the built-in one. Menu_Mov, a ContextMenu, and the numbered send items sit inside a resource or context menu. Elements defined inside templates or resources do not get generated fields, so if any of these live in a template, I have to keep that declaration or look the element up another way. Tab_Scheda, Row_Bc and L_ami2 may have no code references at all. Deleting them is harmless either way, but it is worth confirming.

Nothing else in the shown code refers to the declarations directly. The SMS handler in the first file and the alarm-message routine in the second stay as they are. Any other partial of ClientWindow that carries a similar hand-written block would need the same treatment, so I should search the project for other Friend WithEvents lines in this class.

For verification, the main check is that the project builds without duplicate-member errors. Beyond that, a test should open ClientWindow and confirm that fields such as SurnameTextBox, Co_Sex, Data1, Liv_Cli_Mov and SubjectTextBox are non-Nothing after InitializeComponent. It should also fire at least one event on a control whose handler uses a Handles clause, to prove the WithEvents wiring still works, for example a click on one of the Menu_Mov_Send items.